Saving a draw from the EuroJackpot form produces number lists of the wrong length: instead of holding only the drawn numbers, they are padded with extra zero entries. A saved draw should contain exactly the five main numbers and the two euro numbers so that stored and compared draws stay correct.

FormToEstrazione clears Estratti.Elementi and EuroEstratti.Elementi, then fills each in a loop. Each step looks up a numericUpDownNum_i or numericUpDownEuroNum_i control and adds exactly one value, or 0 if the control is missing. So each list ends up as long as its loop bound. The bounds are Consts.MAX_NUMERI and Consts.MAX_EURO_NUMERI. Going by their names, these are probably the highest number allowed in each range, not how many numbers are drawn. If so, most lookups fail and the lists fill up with trailing zeros.

The fix is to bound the loops by how many numbers are drawn. I'll use Consts.MAX_NUMERI_ESTRATTI and Consts.MAX_EURO_NUMERI_ESTRATTI, which should be five and two. I'll keep the fallback of 0 for a missing control, so the list length stays fixed even if the form lacks a control. I'll also update the summary comment to say the lists hold one entry per drawn number. Other places that fill or read these lists may have the same mix-up between the range maximum and the draw count, so they still need a look. A test should fill the form, call FormToEstrazione, and check that Estratti has five entries and EuroEstratti has two, with the values in control order.